The access-control permission code still searches for existing rules through old PermissionRule members: UserAdress, the Allowed rule type, a reference type for access items, and a reference address. The permission rule model has moved on, so denying or re-checking a group's access to a reader no longer finds the existing Allowed rule. Update these lookups so they work with the current rule model and behave as before: flip the existing rule when there is one, and add a Denied rule when there is not.

In both places, the deny path and the path that checks a group against an access control, the code picks a rule out of DoipTable.PermmissionsTable.PermissionRules. It takes the first rule that matches by content: the same group, the Allowed type, an access-item reference, and the reader's address. If it finds one, it switches that rule to Denied. Otherwise it builds a new PermissionRule with Denied. Those members no longer exist on PermissionRule. The user side is now UserGroupId, the type is Allow, and the target is described by ComponentAddress. That address carries a function code, mFnc, which tells what kind of component the rule points at.

I keep the shape of both searches and only change how a match is made. The group must equal UserGroupId, compared with Equals because the id is no longer a plain == comparison. The type must be Allow. The component must be a reader, which I check with mFnc equal to ComponentType.AccessControlReader. ComponentAddress must also equal the access control's Address. I keep the mFnc check even though Equals probably compares the whole address, including the function. The check states the intent plainly, and it guards against a cast mismatch. Writing a rule still uses Type.Denied, so I should confirm that this member still exists beside Allow.

A test should pin down two cases. First, an existing Allow rule for a group and its reader gets flipped, and no second rule is added. Second, the same group with an Allow rule on some other component type at the same number is not matched.